The in-game menu that the attack scene helpers build for tests is too bare for a full mission load. The player info bar and the HUD credits counter exist only as empty components, missing the child widgets and animations they expect. A test that loads a campaign mission on route01, then checks that the enemies, squad and HUD come up and the game unpauses, needs these widgets present. Without them it cannot run the real mission setup path. The built menu should carry enough of each widget for that to work.

BuildMenu creates an InGameMenu root. Under it, it adds a PlayerInfoBar child without setting anything on it. It also adds a HudScreen with its ScreenTextHandler, and a CreditsCounter whose only configured field is m_ScaleAnims. The new mission scene test goes through AttackScenes.Load and expects the HUD to be shown afterwards. Showing the HUD and refreshing the currency display probably makes PlayerInfoBar and CreditsCounter touch their serialized references: scale animation names, an Animation component, the rank bar animator, and the icon sprites with their color tweens. Left unset, those are null, and the mission setup would fail before it unpauses.

I mean to wire these the way the scene helpers already wire other widgets: MissionScenes.Child builds each child object and MissionScenes.SetField fills the private field. The bar gets the same "ScaleUp"/"ScaleDown" names the counter uses, an Animation on its own GameObject, and a FilledSpriteAnimator child named RankBar set into m_AnimatedRankBar. For the three currency icons I loop over the field names m_CreditsIcon, m_CoinsIcon and m_TrophiesIcon, so each child is named after the field it fills. Each icon gets a UITweenTargetColor. The credits counter gets an Icon child carrying both an Animation and a UITweenTargetColor, stored in m_Icon. I would rather stub the exact components the widgets look up than make the widgets tolerate nulls, because the test should run the real code path.

Which components the widgets really fetch still needs a check against PlayerInfoBar and CreditsCounter. Something may be missing, or an Animation may belong on the icon and not the bar. The test should confirm that loading the mission leaves the game unpaused, LoadLevelUtil no longer loading, and menu.HudScreen.IsShown true.